On the phone-number registration flow there are two gaps. First, if someone picks a contact from the suggestion list and then edits the number, "Next" still treats the picked contact as theirs, so the wrong person can end up linked to the number. Second, when no contact is found, "Send Code" sends the SMS even though no name has been typed, which leaves the account without a name. A picked contact should only count while its number matches the typed one, and a name should be required before the code goes out.

In GoSecondPageCmd the lookup through IContactInfo.GetContact only runs when selectedContact is null. Once a row has been picked, it stays in selectedContact even after the user changes the digits, so the second page shows that contact as found for a number that is not theirs. The fix is to compare selectedContact?.FullPhonePlus with the current FullPhonePlus and look the number up again whenever they differ. The null-conditional covers the case where nothing was picked, because null is never equal to a real number. Clearing the selection on every keystroke would also work, but it needs hooks in the setters. Comparing at the moment "Next" is tapped is simpler and keeps the suggestion list usable. I also update the doc comment to match.

The send-code command currently calls SendSMS with no checks. I add a guard: when there is no contact and EnterName is blank or whitespace, it sets SearchMessage to "Please type your name." and returns before IsBusy is set or any SMS is sent. Tests should cover these cases. Picking Ann and then typing a different number must give "Cannot find you in your contact book." and not "Found this contact." Tapping Send Code with no name must show the alert and send no SMS. After a name is typed, the code must verify and the name must be saved in prefs.